Two private fields in GameMenager have names that make the code hard to follow. The field that holds the prize from the last correctly answered round, which is what the player keeps on walking away, has a doubled name that says nothing about its role. It also looks too much like `money`, the prize for the current round. The array of objects hidden at game end is a misspelling of its own tag, "Ukryj". Rename both so the names say what the fields are. Behaviour must stay exactly the same.

Two fields in GameMenager track prizes. `money` is the prize of the round now on screen, and the question-selection code sets it, for example to 500 after drawing `losowanie`. `moneyMoney` is assigned from `money` in the correct-answer handler. That makes it the amount already won, and reserScene writes it into `wygranaTekst` when the player walks away. It stays 0 until the first correct answer. The doc comments already explain this split, but the name `moneyMoney` reads like a typo of `money`. Anyone skimming reserScene could easily think it pays out the current round's prize. I want the name to say "this is banked", so `bankedMoney` fits.

The second field, `ukrj`, is filled once in Start from `GameObject.FindGameObjectsWithTag("Ukryj")`. Every end-of-game path then loops over it and calls `SetActive(false)` on each object: the two loss-like paths, the path that stops music without stopping the timer, and reserScene. The name looks like the tag with a letter dropped. Spelling it `ukryj` ties the field to the tag it comes from and makes a search for "Ukryj" find both. I'm keeping the Polish word instead of translating it, because the tag string stays as it is and the rest of the class uses Polish names (`czek`, `odpowiedzi`, `wygranaTekst`). A half-translated name would be less consistent than the fix to the spelling.

Both fields are private, so the rename cannot reach another script by code reference. Neither is serialized through `[SerializeField]` or made public, so the change does not drop any value stored in a scene or prefab. That matters in Unity, where renaming a serialized field quietly resets its inspector value. I still need to check that no SendMessage or reflection lookup uses these names as strings, though that would be unusual for private fields like these. Inside the file, I have to update every use. For `moneyMoney` that is the declaration, the assignment in the correct-answer handler, and the read in reserScene. For `ukrj` it is the declaration, the assignment in Start, and the four foreach loops. The comments that mention `moneyMoney` also need updating: the note next to `money = 500` and the reserScene summary. Otherwise the documentation would point at a field that no longer exists.

The tag string "Ukryj", the `money` field and its on-screen text, and the order of operations in each end path all stay unchanged. Only identifiers and comment text change. `StopCoroutine("timerCounter")` uses a string, but it names a coroutine, not either field, so it is unaffected.

A compile is the main check, since any missed use of the old names will fail to build. Beyond that, a play-mode test should confirm the behaviour is still the same. Walking away before any correct answer should show "0 zł". Walking away after a correct answer should show that round's prize. In every end path, the objects tagged "Ukryj" should end up inactive before `czek` appears.